Two places in GameLogic cast the result of the generic Resources.Load<Texture2D> back to Texture2D when loading company and NPC icons. The cast does nothing, because the call already returns a Texture2D. It clutters the code and draws a redundant-cast warning. Clean these spots up so icons load exactly as before but the code reads cleanly.

When the company markers are built, GameLogic loads each icon with Resources.Load<Texture2D>(GameConfig.Company.iconPath[i]) and then wraps the result in an explicit (Texture2D) cast. It does the same for the robot icon on the bottom tip, using GameConfig.Npc.iconPath indexed by GameData.Npc.PrefabId[robotId]. The generic overload is already typed as Texture2D, so the cast is a no-op. It probably dates from the non-generic Resources.Load, which returns Object. Dropping the cast and keeping the generic call is the right fix. Going back to the non-generic form with a cast would lose the type filter. Adding an "as" check would quietly change how a missing asset fails.

Behavior stays the same. If the path is wrong, tex is still null, and the next tex.width inside Sprite.Create throws just as it does today, so this is not the place to fix missing-icon handling. No other call sites need to change for this. A quick check that company icons and the robot tip sprite still render at the configured positions is enough, and the compiler warning for these lines should be gone.